When reading the string operating mode fails, the string's mode bitmap is overwritten with whatever stale byte is left in the read buffer, typically the alarm count from the earlier read. A failed read should leave the previously known operating mode unchanged, not report a bogus mode.

Right now, after the one-byte readCache of the mode field, any error result is turned into V_NO_ERROR. That is intended, because a failed mode read should not fail the whole Read_StringEntity call. But the code then assigns mem[0] to info.StringOperatingMode.ValueBitMap whether or not the read worked. On failure mem[0] still holds the alarm count from the previous read, so the mode bitmap gets set to an alarm count. I want to keep returning no-error. So before the result is masked, I capture whether the read actually succeeded and only assign the bitmap when it did. The on-demand creation of StringOperatingMode stays as it is, so a fresh object after a failed first read simply keeps its default bitmap. The debug output still prints mem[0], and that will be stale on failure, but it is harmless.

A test should make readCache for the mode offset return an error and check three things. The call still returns V_NO_ERROR. The previously set ValueBitMap is unchanged. The bitmap is not equal to the alarm count left in the buffer. A success case should still update the bitmap.